The workplace serializers no longer build now that the code targets a platform without the old data-contract surrogate setting. Loading a workplace or its course list from JSON must still work, including immutable lists such as a result's punches, and files saved earlier should still load.

Right now the JSON workplace serializer builds each DataContractJsonSerializer, for both the WorkplaceModel and the List<Course> read, with a DataContractJsonSerializerSettings whose DataContractSurrogate is an ImmutableSurrogateSerializer. That property and the old IDataContractSurrogate interface do not exist on the newer runtime, so this code stops compiling. Result.Punches is also becoming an ImmutableList<Punch>, which the serializer cannot fill by itself, so a surrogate is still needed. I will construct the serializer with just the type and call SetSerializationSurrogateProvider with an ImmutableSurrogateSerializer that now implements ISerializationSurrogateProvider. I will make the same change in the XML DataContractSerializer variant so the two stay consistent.

The provider maps ImmutableList<T> to List<T>, so the stored form stays a plain list and older files should probably still read. Null values and non-immutable target types pass through unchanged. A test should load a workplace JSON file whose results have punches and check that Punches comes back as an ImmutableList with the same items in the same order. It should also check that an empty punch list reads correctly and that a course list loads through the second path. The write path probably needs the same look.